When a player runs out of moves and pays 900 coins to play on, the offer should include a free plane booster placed on the board as well as the 5 extra moves. The popup needs to show the plane with an "x1" amount. The test for this flow only checks the moves, so the plane part of the offer is not covered.

The out-of-moves test, PlayingOnAfterTheLastMoveBuysFiveMoves, runs the level out of moves and checks the popup's priceText and moreMoveCountText ("900" and "+5") and the moves item's amountText ("+5"). It then presses PlayOnButton, waits until Moves is 5 and user actions are unlocked, and checks that Coins is 100 and the popup is closed. Nothing checks the plane that should come with the purchase, in the popup or on the board. I'll update the P4 comment so it describes the full offer.

I want two new checks. First, the popup has an OutOfMovesOfferBoosterItem, found with FindObjectOfType like the moves item, and its amountText reads "x1". Second, after play-on, exactly one square in Levels.currentLevel.squares has a drop of DropType.Plane. I'll use Assert.Single instead of Any so a duplicate spawn also fails. That board check goes after the RunUntil wait, so the plane is already placed when it runs. This assumes the level starts with no plane on it. I'll keep the test name even though it now covers more than the moves.